The Tokens component keeps the configured MultiversX explorer domain in a field named `dynamicValue`. The name says nothing about what the field holds. It is used to build both the NFT "URL" links in the grid and the transaction link in the success message, so anyone reading those spots has to trace back to the configuration read to learn what it is. The field should have a descriptive name. Behaviour and output should stay exactly the same.

Right now, `dynamicValue` is assigned from `Configuration.GetSection("Domains").GetValue<string>("Multiversx")` only inside the branch where ViewTokens is granted. Two places read it. The NFT column's RadzenLink builds its Path as the field plus "/nfts/" plus the identifier. The transfer success handler builds the explorer URL as the field plus "/transactions/" plus the hash. The comment above the link already has to explain what the value is, which is a sign the name isn't doing its job. I'm renaming it to `explorerDomain` because it holds the explorer base domain and nothing else. Something like `multiversxDomain` is possible, but `explorerDomain` fits how both uses describe it: an explorer link.

This is a pure rename, so the field declaration, the assignment, both uses and the comment that mentions the name all change together, and nothing else does. The null behaviour stays as it is. The field is still null until OnInitializedAsync reads it, and still only set when permission is granted. I won't change that, because it's out of scope. The same naming cleanup is happening elsewhere, where `backEndConfig` is becoming `serverUrl`. There is no new behaviour to pin down. A test could render the component with a configured domain and check that the NFT link Path and the transaction link text match their previous forms.